Boss detection across the codebase compares monster quality against the bare literal 3 in many places, including the Devils Tower boss check. The meaning is unclear to readers and easy to get wrong or drift. We want boss checks expressed through a named monster-quality value, with behaviour unchanged.

CheckIsDevilsBoss currently treats a monster as a Devils Tower boss when SysMonsterVO.quality equals 3 and the map is a Devils Tower map. The same magic number appears in threat tracking, the floating lift, the burn-buff halving, name formatting, the MonsterContainer icon sizing, the AI _isBoss flag and the nameplate labels. Nothing tells a reader that 3 means boss, and if the table's meaning ever changes, each copy has to be found by hand. I'll compare against the BOSS member of EnumMonsterQuality, cast to int because quality is an integer field, and add the com.game.public_enum using here and in every other touched file.

I deliberately keep the comparison shape so behaviour is identical. That only holds if the enum's BOSS member is 3, which still needs a look. The nameplate code's quality == 1 check I leave alone for now. A test should confirm that a quality 3 monster on a Devils Tower map still triggers the boss path and other qualities do not.